The teardown helpers in several player-facing components are misspelled "Unscribe" (and "UnscribeComponents"), while their counterparts are named Subscribe. The misspelling makes the code harder to search and read, and invites new code to copy it. The method and every place it is called or hooked to an event should use the correct spelling, with behaviour left exactly as it is.

In PickableObject the private Unscribe detaches SetHighlight from PlayerManager.instancePlayer.OnHighlightChanged. OnDisable and OnDestroy call it directly. OnEnable adds it to PlayerManager.OnPlayerDisabled, and OnDisable and OnDestroy remove it again. Nothing is broken. The name simply doesn't pair with Subscribe, and the same misspelling shows up in UIInventoryPlayer, UISpineWeaponView, UIIntroScreen, and as UnscribeComponents in UIBattleScreen. I'm renaming all of them together so the codebase stays consistent, and I'm not adding an alias.

The one thing to watch is the event pairing. The += and -= on OnPlayerDisabled have to name the same method, otherwise the handler stays attached. So I rename each call site and each handler registration in the same edit. The methods are private, so the compiler should catch any reference I miss, but I'll still search the project for leftover "Unscribe", including comments and any string-based lookups. No behaviour changes, so a compile plus a quick check that highlights still detach on disable is enough.